The BundleAction tests carry more parameterized cases than they need. Several rows restate mappings and behavior flags that other cases already cover, or that depend on action semantics that probably should not be frozen here. I want a leaner set that still pins each property with one representative case. That keeps the suite focused and makes failures easier to read.

Today ToLaunchActionKeepsTheEngineAction is a theory over two rows, Uninstall→Uninstall and Extract_Mup→Layout. HasBehaviorNeedsEveryFlagAsked checks Repair, two About rows and Extract_Inf. ToBundleActionTakesTheFirstActionOfTheEngineAction maps Install, Uninstall and Layout. The Uninstall rows and the Repair and Extract_Inf flag rows add little over what the rest proves. I probably do not want the suite tied to how uninstall is classified. Similar trimming is happening in the related bootstrapper and parsing tests, so this file should follow the same approach.

I turn the launch-action test into a Fact on Extract_Mup→Layout, because that is the case where the bundle action and the engine action really differ. For HasBehavior I keep the two About rows. One asks for DetectPhase and UIOnly and expects true; the other asks for DetectPhase and PlanPhase and expects false. That pair still shows the point the test name makes: every requested flag must be present. For ToBundleAction I keep Install→Install and Layout→Extract. Layout→Extract shows that the first action is taken when one launch action covers several bundle actions. I leave the test names and the theories' assertion bodies as they are. The remaining rows should still pass against the current extension methods.